Any code that reaches the stage database throws NotImplementedException as soon as it asks for the shared manager, and again when it asks for the playable stages of a rank or the list of boss stage ids. Screens that show these lists, such as a boss selection screen, crash and cannot open. Those calls should return usable results, empty lists when no stages exist, so the screens load.

Right now StageDataBaseManager is a stub. getInstance, GetPlayOkStage and GetBossStageIdList all throw NotImplementedException, so any caller fails at the first step. The companion save classes (SaveLoad, SaveSystemData, SaveLoadGacha, SaveLoadMaterial) are getting safe defaults in this same round, so the stage manager has to stop throwing on the paths those callers probably hit. I am adding a lazily created static singleton and a private _stageList that starts empty. GetPlayOkStage filters that list by rank with FindAll. GetBossStageIdList reuses GetPlayOkStage with STAGE_RANK.BOSS and maps each entry to stageId. I chose this over a separate boss-only store so the two methods stay consistent.

For now GetPlayOkStage ignores whether a stage is actually unlocked or playable. Nothing fills _stageList yet, so both methods return empty lists, and callers need to handle that without indexing element zero. That still needs a look. GetStage, getNowSelStage and the others keep throwing. A test should check that getInstance returns the same object twice, and that both list methods return non-null empty lists rather than throwing.